Rebuilding a span model loses formatting. Properties set before the first Build show up on the span, but anything changed after that is applied only to the span that already exists. The next Build then makes a span with stale text and formatting. Each Build should produce a span that matches the model's current state, so diagrams stay correct when they are rebuilt.

Today `TransformOrTransfer` queues a setter in `_postBuild` only while `_span` is null. Once Build has run, it applies the setter directly to `_span` and never records it. Build always creates a fresh `Span` and replays `_postBuild`, so a second Build replays only the pre-build history. It loses later changes, including text, and the text check then decides whether to add the span using outdated text. The fix is to always record the setter and also apply it right away when a span exists. Replaying in order keeps last-write-wins, so the newest text decides.

The replay must touch only the new span. I clear `_inlines` at the start of Build so the replay does not reach the inlines of an earlier build. I should confirm how `_inlines` is used elsewhere. `_postBuild` now grows with every setter call; I accept that for now. The paragraph and run models follow the same queue-or-apply pattern, so they get the same fix.

A test should set a property, build, change the property, and build again. It should then assert that the new span carries the latest value and that the old span's inlines are untouched.